Clicking a workbench the player has built should open its crafting window, titled "Crafting", listing the modules that workbench offers. Today nothing covers this path, so a workbench can break and go unnoticed. Players need the workbench click to lead reliably to crafting.

The tests in this class drive a real session. There are helpers such as Playing(), Clicked() and PlayerStart.RunUntil(), and existing cases like the market-window one read state out of the world. What is missing is a case that builds a workbench with _game.World.Build for the session's player, clicks it, and confirms that the window manager then holds an interaction window for the clicked transform. The window has to be the crafting one, carrying the bench's modules. Other pieces probably still need work so that clicking a built structure routes to a CrafterPanel at all, and I need to check that.

The window appears asynchronously, so I wait with RunUntil on GetInteractionWindow before I assert anything. The title lives in a private _title field on GUIWindow, and the module list lives in a private _crafterModuleList, so I read both through reflection instead of adding accessors only for the test. The test should pin the title text "Crafting" and a module count of 2 for the structure built with type 100. That expected count depends on how that structure is defined, which I still need to verify.